Loading a client config file that holds only a few keys (for example ClientId and the window position) should work. The app position from such a file should survive a load, a save and a reload. Today a sparse or older config breaks settings loading.

The AppSettings loader reads every boolean flag by calling ToLowerInvariant on m_settings[key] and then comparing ordinally against "true". When a key such as DefaultOutput, LogSupport or PMIOutput is missing from the file, the lookup probably gives null, and calling ToLowerInvariant on it throws. Loading then fails, or at best stops before values like the position are set. A user with a trimmed or older config can lose everything. I'll switch each flag to String.Compare with StringComparison.OrdinalIgnoreCase. That gives case-insensitive matching like before, and a missing key simply reads as false. This is smaller than adding a default for every key one by one.

The test writes a config with only ClientId, PositionX and PositionY and checks that AppPosition reads back as (180, 130). It then calls SaveSettings and reloads, so the position is still (180, 130) after a save with many keys absent. I still need to check that the position and string keys in the loader and in SaveSettings handle missing keys safely.